The voucher screen tests repeat the same boilerplate each time they save a record and look it up again. They run the save, match "Record (\d+) saved" against the message, assert the match succeeded, then press Z and M (or U, D, G) with the number typed into TXTFASTxnID. This is noisy and copied from file to file, so the real intent of each test is buried. I want these steps expressed through shared Site helpers so the tests read as: open the screen, add a record, open it by number, check it.

Today SavesAVoucherFetchesItBackAndRejectsIt calls the file's own NewVoucher helper to get the save message. It parses the record number with a regex and asserts the match. It then calls site.Toolbar("Z") followed by site.Toolbar("M", …) to fetch the voucher. It repeats Z and U later to open the voucher for the reject. RefusesALineWithoutGLHeadOrAccountAndAnUnknownNumber uses the same Z/M pair for the unknown number. The CPV, CRV, CRV (SO) and CPV (ST) test files carry the same pattern, so this is shared duplication.

I mean to lean on Site methods used the same way across those files. OpenFromMenu opens the screen. AddRecord takes the field dictionary and returns the saved number. AddRecord probably does the save and the number check itself, so an unexpected message still fails the test. I should confirm that in Site and not assume it. OpenRecord takes the key field, the value and an optional toolbar mode, M by default. It clears with Z first, then presses the mode. With those, the success test becomes OpenFromMenu, AddRecord, OpenRecord, then OpenRecord again with "U" before pressing R. The final assertion builds "Record " & no & " rejected." from the returned number.

I keep NewVoucher for the refusal test. That test needs the raw error message "Enter the GL Head ID or the Account ID of line 1.", and a helper that expects success would not return it. Its unknown-number check switches to OpenRecord and still expects "No record found for 999999.". All the field assertions stay as they are: the empty message, CBOTxnType "D", GL300, 42.5 parsed invariantly, and the "Paid & settled" narration. The behaviour the tests pin down does not change, only how they reach it.